Several things break in setup and filtering. A registry value stored only under the 32-bit (Wow6432Node) key is never found. A failure while loading authorization data is silently ignored and the app carries on. "Have a Disk" detection depends on the combo box's display text. The schema upgrade fails: the Catalog reset statement is malformed and the LongPaths256 table cannot be created on either SQL Server or Access. The "on or before" date filter compares against the wrong date. All of these should work as intended, and the authorization failure should be logged and should stop the application.

The registry helper reads HKLM\SOFTWARE\Path first and falls back to the Wow6432Node path only when the first result is empty or null. The first read passes sDefault as its default, though. When the value is missing under the native key and sDefault is not empty, the caller gets sDefault back, the emptiness check fails, and the 32-bit location is never tried. The first read should default to an empty string so the fallback runs. The second read keeps sDefault, so callers still get their default when neither location has the value.

In the authorization-loading region the catch block is empty, so any failure there disappears and startup continues in an undefined state. I want the exception message written through Manager.WriteLog with an "Excp(Load-Auth)" prefix, then the process should terminate. I'm chaining Environment.Exit, Application.ExitThread, Application.Exit and this.Close, each wrapped in its own try, because I don't know which context this runs in and one failing shutdown path shouldn't stop the others. This logs and exits. It does not change what the block itself checks.

The backup-location logic compares cmbBkupLocation.Text to the literal "Have a Disk". That fails if the caption is reworded or localized, and Text can also hold typed input. Checking SelectedIndex == 2 ties it to the item position. This assumes "Have a Disk" is the third item in every place the combo is filled, which I still need to confirm. Other comparisons against the same text elsewhere in the file probably need the same treatment.

The schema upgrade has three SQL problems. The Catalog reset UPDATE is missing the comma between OneDriveFileID = '' and CloudBackupLocation = '', so the whole statement fails and the log wrongly reports that RStatus wasn't added. It also sets [Split] = false. SQL Server has no boolean literal, so 0 works for both backends. In the SQL Server CREATE TABLE for LongPaths256, the types are written [nvarchar(MAX)]. That bracketing makes SQL Server look for a type literally named "nvarchar(MAX)", and it should be [nvarchar](MAX). The Access variant of the same table uses the [dbo]. schema prefix, which Access doesn't understand, so the table name becomes plain [LongPaths256]. The rest of both statements is unchanged.

The date filter has the same mistake in two places. Case 1 is a range from sFDate to the end date (sTDT in one place, sStartsDate in the other). Case 3 is "on or after" using sFDate. Case 2, "on or before", compares DateStamp <= sFDate, so it uses the start date where it should use the end date. I'm switching case 2 to sTDT and sStartsDate respectively, to match the upper bound used in case 1. Cases 1 and 3 are correct and stay as they are.

For tests, I want to check these points. Read a registry value that exists only under Wow6432Node while passing a non-empty default, and confirm the real value comes back. Run the upgrade against a fresh database on each backend, and confirm LongPaths256 is created and the Catalog reset reports success. Select the third backup-location item and confirm the Have-a-Disk path is taken. Build the case 2 date query and confirm it uses the end date. Force an exception in the auth-loading block and confirm a log line appears and the process exits.